In the configurator's service-status wait, the local that marks the start of the timeout window is named `utcNow`, so the check `DateTime.UtcNow - utcNow` reads as if it compares the clock with itself. It should read plainly as elapsed time since the wait began. Behavior must not change.

The method records `DateTime.UtcNow` once before the polling loop. It calls `serviceController.Refresh()` and then loops while the controller's `Status` is not in `statusValues`. It throws `System.ServiceProcess.TimeoutException` when the elapsed time exceeds `timeout`. The logic is right, but `utcNow` describes when the value was taken, not what it means. Inside the loop that invites the misreading that the difference is always near zero. Renaming it to `startTime` fixes that, and the comment about the start of the timeout window already points to that name. Other parts of the project are getting the same treatment, where names like `conus` and `command1` become `builder` and `commandText`.

The variable is a local used in exactly two places, the declaration and the comparison, so nothing else needs to change. The strict `>` comparison and the exception message stay as they are. I would not turn this into a `Stopwatch`-based rewrite, because the goal is readability, not new timing behavior. No new test is strictly needed. Any existing test should still show that a timeout throws the same exception, and that a status already in `statusValues` returns without waiting.